Filling the local route grid fails when the first route added to it gets selected and shown: showing it puts the route back into the route collection while that collection is still being walked. The remote route list on the mainframe tab has the same kind of problem. Each row's name is read before it has been filled in. Both grids need to load their full lists reliably, with the correct names and types.

At the moment the loader sorts Program.PCRouteCollection and then walks it with foreach. For each route it calls dataGridView1.Rows.Add(name, type). Adding the first row selects it. The selection handler then reads that row's name and shows the route, and showing it adds the route back into PCRouteCollection. Since the collection changes during the foreach, the enumeration throws. There is a second issue: Rows.Add with values seems to raise selection before the cell values are in place, so the handler reads an empty name. The remote loop for dataGridView2 follows the same pattern.

I'll iterate over PCRouteCollection.ToArray() so that the re-add during selection no longer affects the loop. For each row I'll build a DataGridViewRow, fill it with CreateCells and only then add it, so its name is already set when selection fires. I'm keeping the connection-route styling on the returned index. Suppressing the selection handler is another option, but it would hide the first route's display, so I'm not doing that. Tests should check that connecting works and colours row 1 PaleGreen, and that the remote tab lists AUTH1:2058 and DIR1:4.